The conversion between standard labor-efficiency types and the parameter labor-efficiency types still uses the old LaborEfficienciesType member names. The enum's members have been renamed, so these mappings need to use the new names. Round-trip behaviour must stay as it is today.

Today ConvertStdToParam returns LaborEfficienciesParamType.New only for LaborEfficienciesType.New and returns RSR for everything else. The reverse conversion maps the param New back to LaborEfficienciesType.New and anything else to LaborEfficienciesType.RSR. The standard enum's members are being renamed: the new-construction case is now NewConstruction, and the plain RSR case becomes RSRWithFactor. Callers elsewhere in Busi and Transfer are moving to the new names at the same time, so this file has to follow. The param enum keeps its New and RSR names.

I keep the mapping's shape. NewConstruction pairs with param New in both directions, and the reverse default is RSRWithFactor. The summary comment also needs to name NewConstruction. Standard types other than NewConstruction still collapse to RSR, so only NewConstruction and RSRWithFactor round-trip exactly. A test should check that NewConstruction survives a round trip and that a non-New param value comes back as RSRWithFactor.